Some local variable names in the serial communication and command parsing code are unclear or ungrammatical: "readed", "other", "bAddress", "bAddr". Readers of the read loops and address parsing have to stop and decode them. Rename them to plain, descriptive names without changing any behaviour.

The read routine in this file holds `_readSyncObject` and loops, calling `_serialPort.Read` until `size` bytes have arrived. It tracks progress in a counter named `readed`, which reads awkwardly. `bytesRead` says exactly what it counts. The register dump path allocates a buffer of `length` bytes named `other`, fills it with `ReadBytes`, and concatenates it onto `readResult`. The code comment already calls that data "the rest of the dump", so `rest` matches it.

The same `other` buffer pattern exists in the data-received handler, so I rename it there too. The command parser's `bAddress` carries a byte-style prefix on a `uint`, which misleads. I rename it to `address`. `ParseHexUint`'s parameters become `text` and `value`, the same names the byte parsing helper uses. These are all local renames: the loop bounds, offsets, lock and concatenation order are untouched. The only check needed is that the build succeeds. Existing read and parse tests should pass unchanged.